In the UI code that saves slab rebar entries, the four rebar fields (UpXRebar, UpYRebar, DownXRebar, DownYRebar) are checked for a lone "-", which means "no rebar" and is stored as blank. If any of those fields is null, for example because it was never filled in, the save fails with a null-reference error. A missing value should simply be left alone, and the rest of the save should carry on.

Right now, each of the four fields UpXRebar, UpYRebar, DownXRebar and DownYRebar is normalized by calling Trim() and comparing the result with "-". A match is replaced with string.Empty. This happens in two places in the same file. The second block repeats the first, probably one for adding and one for editing. In both places Trim() runs on the property directly, so a null field throws before the comparison is ever made. I'll switch each call to a null-conditional `?.Trim()`. A null field then gives null, which does not equal "-", so the field stays null and nothing throws. I could coalesce to empty first or use string.IsNullOrWhiteSpace. But coalescing would quietly change null to "" and alter what gets stored, and I don't want to decide that here.

Both blocks need the same edit, or one path keeps crashing. Whether later code handles a null rebar string still needs a look. A test should cover four inputs: null stays null without an exception, " - " becomes empty, "-" becomes empty, and a real spec like a rebar string passes through unchanged. Each of the four fields should be tested on both paths.